The torrent-actions tests and the torrents-list tests each carry their own private copy of the same helper, one that reads the torrent names off the rendered list rows. Two copies of identical parsing logic drift easily. If the row format changes, both must be updated, and a test author who adds a third file will probably copy it again. I want a single shared way to get the displayed torrent names, in list order, from a headless host, used by all these tests. Test behaviour must stay the same.

Right now TorrentActionsTests and TorrentsListTests both define a private static Names(Headless.Host) method with the same body. It takes host.Rows(), splits each row on " | ", takes the second field, and trims the surrounding double quotes. The assertions about which names the list shows, and in what order, go through this helper. That covers the add-torrent flow, the delete flow, the queue moves, the sort and filter pickers, and the search bar. Because the copies are identical, the duplication is pure maintenance cost. Any change to how a row is rendered would need the same fix in both places.

The shared test support class TestApp already holds extension methods on Host, and Rows(this Host host) is one of them. Rows derives the row texts from host.Screen(). A names helper is a thin layer over Rows, so it belongs right beside it as another extension method, taking the same `this Host` parameter. That lets the call sites read host.Names() instead of Names(host), which matches how host.Rows(), host.Until and host.Do are already called.

The other option would be a base test class that both test classes inherit. That adds coupling for one small method, and a free static helper would not read as naturally as the existing extensions. I am keeping the body unchanged. Same split separator, same index 1, same Trim('"'). That way no assertion changes meaning.

Every use in both files has to switch over, including the nested ones. One is the failure message in the sort and filter loops, where Names(host) is joined into the message string. Another is the second host, again, created with the saved preferences path; it becomes again.Names(). The queue test compares host.Names() with the daemon's queue order inside SpinWait.SpinUntil, and that keeps working unchanged. I need to delete both private methods. If one is left behind, call sites would still bind to it and the duplicate would remain. I also need to confirm that the namespace holding TestApp is already imported in both test files, so the extension resolves.

The edge cases are those of the existing parsing. A row without a " | " separator would throw on index 1, just as it does today, so nothing changes there. No new test is needed. The existing assertions on list order and contents are what prove the refactor held, and they should all pass exactly as before. One doc comment on the new extension, "the torrents' names, in the list's order", records that the array's order follows the screen's order, which the ordering tests rely on.